In OnRoundStart, the check that looks for the four personal E.G.O cards in hand uses meaningless local names (_list, flag through flag4). These are hard to follow during maintenance. They should say what they hold, and behaviour must stay exactly the same.

OnRoundStart gets the owner's personal E.G.O hand from personalEgoDetail.GetHand(). It then runs four Exists checks, one for each of the card IDs _gun, _gon, _gam and _li. If none of the four is present, it adds the cards through personalEgoDetail.AddCard, starting with _gun and _gon. The logic is fine. The problem is that _list and flag, flag2, flag3, flag4 tell a reader nothing, so the guard condition reads as noise. I'll rename the list to hand and the booleans to hasGun, hasGon, hasGam and hasLi, so the negated conjunction reads as "none of these cards is in hand".

I could fold the four checks into one expression. I'm keeping them separate so the change stays a pure rename and the structure is easy to compare. The IDs, the predicates, the order of checks and the AddCard calls all stay the same. That means no edge case shifts, including a hand that holds only some of the cards. Other files in the same cleanup get similar renames. A test only needs to confirm the cards are still granted when none are in hand and not granted when any one of them is.